In the feedback window, the number shown once the coverage report is ready is kept in a variable called `games`, but what it actually counts is newline-terminated lines of the report. I want the name to say what it counts so readers don't misread the status text, with no change in behaviour.

When the coverage scan finishes, the handler stores the report in `_coverageText`. It splits the report on '\n', subtracts one, and passes the result to `Strings.GuiFeedbackCoverageReady`. The comment already says this counts lines by their trailing '\n', so "a\nb\n" gives 2. The variable name `games` claims more than the code knows. Each line may well be one game, but nothing here checks that. Renaming it to `lines` makes the name match the comment and the arithmetic.

I am only renaming; the computation and the call stay the same. The known edge cases stay as they are: an empty report gives 0, and a last line without a trailing '\n' is not counted. The resource string's own parameter name or wording may still talk about games, which needs a look. A test should pin down that for "a\nb\n" the status text is the same as before, built from a count of 2.